An endless stage whose level has no platform marked as the start platform, or whose pools have run out of platforms, currently crashes with exceptions instead of running. Such levels should still play: the runner keeps moving and other platforms are still queued.

When no start platform is set, the code looks one up in platform_pools with Find on is_start_platform. It then stores it in map_platform_to_level_detail without checking the result, so a null key throws. Later in the update, PopRandom on an empty pool probably returns null, and that null goes straight into QueueNewPlatform. The old-platform removal also calls Peek on platforms_queue even when the queue may be empty, which throws. I guard each spot where the failure happens instead of rejecting such levels up front. A level with no start platform can still supply platforms from its pools. A pool that is empty only skips its turn, and current_platform_index still advances so stage rotation goes on.

A test should cover both cases. First, with is_start_platform cleared on the first platform, platforms from the level's scene should still get queued. Second, with every non-start platform destroyed, the run should get past a distance of 50 and nothing should log "Exception". To set this up, the test helper needs a way to change the level's platforms before they are picked.